The ruby/speech editing dialog has a few names that are hard to read and make the code harder to maintain. The phrase-break button and its click handler are named "BtnhprasePipu", which is misspelled and does not say what the button does. Several handlers also cast the data context into locals named "ytnVM" or "ycapVM", which do not match the RubySpeechViewModel type they hold. Please give these clear, consistent names so the code reads plainly. Nothing the user sees or does in the dialog should change.

The dialog has a button for inserting a phrase break, alongside BtnAccent, BtnAccentSlash, BtnBidakuon and BtnMuseion. Its element name is BtnhprasePipu and its click handler is BtnhprasePipu_Click. The code references the button in three places: once to make it visible and disabled, once to collapse it with the other pronunciation buttons, and once to make it visible and enabled again. The name looks like a misspelling of "phrase" with an unclear suffix, and it breaks the otherwise readable Btn-plus-purpose pattern of its neighbours. I want to rename it BtnPhraseBreak, so the button and its handler BtnPhraseBreak_Click say what they do.

The second naming problem is in the navigation and reset handlers. The four methods that move to the next or previous section and the next or previous phrase each cast DataContext to RubySpeechViewModel and store it in a local called ytnVM. The reset handler does the same cast into a local called ycapVM. Neither abbreviation clearly relates to the type, and having two different names for the same thing across sibling methods is confusing. I'll use rubySpeechVM in all five places, so every handler reads the same way and the name matches the type.

This has to be a pure rename. Each navigation method still calls SavePron, runs SaveAsyncCommand, executes its move command and GetCurrentPhraseInnerHtmlCommand, pushes CurrentInnerHtml into editBrowser, reads the HTML back into PhraseHtml, then after SetEnabledRubyFunction and SetSectionPhraseInfo resets TxtPron, calls GetSpeech with the auto-playback checkbox value, and sets BeforPron and SetPron from the pronunciation text. The null checks on the cast stay exactly where they are. The reset handler still stops the voice, restores PronText from SetPron, and plays only when chkAutoPlayBack is checked. The IsBusy guard at the top of the phrase-break handler stays too. I am not touching statement order or logic. I'm also not pulling the repeated navigation body into a shared helper, even though the code clearly invites it, because that would widen the scope.

The element rename has consequences outside this code-behind. BtnPhraseBreak only exists as a field if the markup declares it under that name, and the handler is found by name from the markup's Click attribute. So the dialog's XAML probably needs its x:Name and Click attribute changed at the same time, or the build fails. I also need to search the project for any other use of BtnhprasePipu, such as styles, automation IDs, tests or resource keys that refer to the button by name, and update those as well. The local variable renames are confined to each method and cannot leak anywhere else.

There are no runtime edge cases from renaming locals. The only real risk is a partial rename. If a leftover reference to BtnhprasePipu or ytnVM remains, the compiler should catch it. A Click attribute in the markup that still names the old handler would also fail at XAML compile time rather than silently doing nothing. Any reference that matches the name only as a string would not be caught this way, so I'll do a plain text search.

For verification, the project must build cleanly with the markup updated. A check, automated UI or manual, should confirm that the phrase-break button is still visible and disabled, collapsed, or visible and enabled in the same three states as before. Clicking it should still insert a phrase break. Moving between sections and phrases should still save, reload the phrase HTML, and autoplay according to the checkbox. Reset should still restore the pronunciation captured when the phrase was loaded.